In the settings dialog handler, the local variable holding the loaded on/off value is called saveSoundEffectKey everywhere. That includes the music paths, where it holds the music setting. The name is wrong twice over. The variable is not a key, it is the stored "true"/"false" value. It is not always about sound effects either. Anyone reading the music toggle code is likely to think it checks the sound setting by mistake. I want the variable to have an accurate, neutral name in the dialog setup code and in both toggle methods. Behaviour must not change at all.

The handler reads a stored value with GamePlayerPrefs.loadCustomPlayerData in four places, always with "true" as the default. It puts the value into a string named saveSoundEffectKey and compares it with "true". Two of those reads happen during dialog setup, one for GAME_DATA_PLAY_SOUND_KEY and one for GAME_DATA_PLAY_MUSIC_KEY. There the variable is declared once and then reassigned for music, and the result picks sprite 11 for on or sprite 10 for off. The other two reads are in turnOnSoundEffect and turnOnMusic. Each declares its own local, flips the sprite, and saves the opposite value.

The problem is only the name. What gets stored is the setting's value, and the actual key is the GameData constant passed in. Reusing a sound-specific name for the music setting makes the music branches look like a copy-paste bug even though they are correct. I'll rename the local to savedSetting in all four spots. The name is neutral enough to work for both sound and music, so the reassignment in the setup code stays readable and I don't need separate variables. I could split the setup code into soundSetting and musicSetting, or pull the repeated load-and-compare into a helper. Both go beyond a rename, and a helper means adding a new member, which is more than this request is asking for. A single neutral name keeps the change small and easy to verify.

The rename does not touch control flow, keys, defaults, sprite indices, or saved strings. The method names turnOnSoundEffect and turnOnMusic stay as they are, since they are probably wired to button callbacks and renaming them could break those bindings. Both are locals, so nothing outside this file can refer to them and no other file needs to change. I do have to catch every occurrence, including the reassignment in setup, or the code won't compile.

Any test only needs to confirm that nothing changed. With no stored key, both buttons should show sprite 11. A stored "false" should show sprite 10. Each toggle call should flip both the sprite and the stored value for its own key and leave the other setting alone.